When an ending starts, the background music is chosen by comparing the ending number against bare integers (2, 5 and 6). Nothing says which endings those are, so the music choice can silently drift from the ending definitions. The check should follow the named endings instead.

Right now StartEnding picks the BGM by comparing endingLine to literal integers. A value of 2 plays ENDING_TRUE, 5 or 6 plays ENDING_BAD, and everything else falls through to ENDING_NORMAL. Those numbers only mean something if you already know how EndingSelectManager orders its endings. They stay correct only while that ordering never changes. I'd rather tie the check to EndingSelectManager.END_NAME directly, casting BRAVE, BAD_1 and BAD_2 to int. Callers still pass an int, so the signature and every call site stay the same.

I'm assuming BRAVE, BAD_1 and BAD_2 really are 2, 5 and 6. I still need to check the enum's declared values. If they differ, this is a behaviour change and not just a readability fix. A test should drive StartEnding with each ending value. It should confirm that BRAVE plays ENDING_TRUE, that both bad endings play ENDING_BAD, and that every other ending plays ENDING_NORMAL.